Generated entity classes such as AudienceLookCollection cannot produce a fresh instance of their own type, so copying or cloning an entity generically isn't possible. Their list members are also typed as plain arrays. Entities should be able to clone themselves and expose collection-typed list members.

Today AudienceLookCollection derives from the non-generic EntityBase. It passes only enableCRDT to the base constructor and builds its Collection as an IArrayField<IProAudienceLook> through CreateArray. Because the base knows neither the concrete type nor how to construct it, Clone can't return a typed copy. I'll make the base generic over the entity's own interface, EntityBase<IAudienceLookCollection>, and hand it a factory lambda, () => new AudienceLookCollection(enableCRDT), which preserves the CRDT setting. I prefer this over reflection or Activator, because the generated code already knows the concrete constructor.

The field type moves from IArrayField to ICollectionField, created with CreateCollection. FinalizeSetup stays at the end of the constructor. This is a generated file, so the generator must change in step. It needs to emit the self-referencing IEntityObject<T> interface, the factory base call for entities but not documents, and CreateCollection. MaskCollection and the hand-written TestPatternDefinition need the same change. A test should check that Clone returns a distinct AudienceLookCollection with the same CRDT mode and a collection-typed Collection.